On the vehicles' page of a relazione document, the grid shows no proper columns: rows are not listed under the headings defined by the page's layout (DocRelazioneVeicolo.DOC), so there is no "Targa" column for the plate. Users need the vehicle list to appear with its layout's column headings so they can read and check each vehicle's data.

The existing UI test opens a relazione document, walks the tree and checks that text fields such as txtA_NomeImpresa and txtB_Nominativo are filled. The grid pages, like the one for DocRelazioneVeicolo, are probably built without reading the column definitions from their layout, so the ListView ends up with no headers, or with generic ones. The fix belongs in the grid page control, ucGrdDocRelazionePage of DocRelazione and DocRelazioneVeicolo, which should set up its columns from the layout file when it loads or binds. The exact loading code still needs a look.

For the test I extend the same scenario. I select the tree node whose BaseNode.GroupName is "DocRelazioneVeicolo", pump messages, and then walk the control tree with a stack, because the grid may be nested deep inside the document panel. I assert that the grid page is found and that one of its column headers reads "Targa". I check only that one known heading, so the test does not depend on the column order or the full column set.